There is no report that shows a company's fiscal years and whether the year-end process has run for each one. Users want to see each year's status, Closed or Open, with its description and number of periods. They want to filter by year, or see all years when no filter is set. The printout should carry the requesting user and a footer.

The year-end data layer has calendar queries such as GetCalendar, but nothing returns the GL_YEAREND rows of a company in a form a report can use. I am adding a parameterised select over YR_YEAR, YR_DESC, YR_NO_OF_PER and YR_EXECUTED. The status is derived with a CASE on IFNULL(YR_EXECUTED, '0'), so a null flag counts as Open and only '1' counts as Closed. The caller's filter refers to its own values as @0..@n-1. I therefore append the company code, user, footer and the two status words after those values and number their placeholders from n. That keeps the caller's numbering intact. The user and footer come back as constant columns, so the report template can bind them like any other field. I still need to check that MasterTableDL.Select binds @-indexed parameters this way.

An empty filter has to drop the extra AND so that all years come back. Rows are ordered by YR_YEAR. The process layer wraps the call with Utilities.CompanyCode and adds it to the interface. Tests should cover an empty filter, a filter that uses @0, a null YR_EXECUTED, and the correct ordering of the placeholders.